Aggregate functions do not say which kinds of values they can be applied to, so callers such as column editors cannot tell that SUM and AVG make sense only on numbers, or MIN and MAX only on numbers and times. Each function should report its applicable value kinds so callers can offer only the valid ones.

An AggrFunction currently holds an ID, a Caption and an SqlExpr, and nothing about which column types it fits. The doc comment I plan says DbColumn decides which functions apply by looking at the function ID, so that type logic lives outside the function. I want a read-only property on AggrFunction that derives the answer from the ID. SUM and AVG give numbers, MIN and MAX give numbers or times, and COUNT or any unknown ID gives "any". I prefer this over a settable property that each list entry would have to fill in, because derived values cannot drift from the ID rules.

The return type is a [Flags] enum with values 1, 2 and 4. AnyType is its own bit, not a union, so callers must check it separately. The ID comparison is exact and case-sensitive. The enum needs System in scope for FlagsAttribute. DbColumn should probably be changed to use this property. A test should pin down each ID's result and check that an unknown ID gives AnyType.